When no chain edges lie between the best incoming and outgoing edges, the wire edge that bridges the gap is built from the wrong end points. Its geometry then disagrees with the vertices it joins, so the resulting polygon chain is malformed. The wire edge should span exactly the gap it closes.

In the branch where edgesChain.Size is 0, I call Poly.CreateWireEdge to link bestEdgesIn to bestEdgesOut. The vertices passed are bestEdgesIn.EndVertex and bestEdgesOut.StartVertex, which is correct: the gap runs from where the incoming edge ends to where the outgoing edge starts. The points passed, though, are bestEdgesIn.StartPoint and bestEdgesOut.EndPoint, the far ends of both edges. The wire edge's coordinates therefore do not match its own vertices. It runs back across both neighbouring edges instead of spanning the gap.

The fix is to pass bestEdgesIn.EndPoint and bestEdgesOut.StartPoint so the points agree with the vertices. I keep the vertex arguments as they are, because they already describe the right connection. The Size == 1 branch and later branches probably build similar wire edges, and I still need to check that they pair points and vertices consistently. A test should close a gap with an empty chain and assert that wireEdge1's start and end points equal the positions of the incoming edge's end vertex and the outgoing edge's start vertex.